Barcode scanning only works for the first code after the form opens. The Enter counter is never reset, so once one code has been recognised, later scans never reach the first-Enter or fourth-Enter condition again. Every scan should be recognised the same way, with counting starting fresh for each new code.

Right now the key handler increments gelenEnterSayisi on every Return. It calls TahminEt when the count is exactly 4 and the text is 38 characters long, or when the count is exactly 1 and the text is not 38 characters and contains neither "11" nor "17". Nothing ever sets the counter back, so it keeps climbing past 4. Once the count has passed 4, both equality checks can never be true again, and later codes are silently ignored. The existing comment even states that the count is not reset.

I reset the counter to zero right after each TahminEt call, so the next code begins at one. I also handle the case where nothing matches: once the count reaches 4 or more without recognition, I drop that attempt and reset. Otherwise a bad code would block everything after it. lblMiktar is now updated only in the branch where nothing is recognised. After a successful recognition it probably keeps its previous value, which I still need to check is acceptable. I also update the comment.

Tests should cover three cases: two consecutive 38-character codes, each sent with four Enters, are both passed to TahminEt. A short code without "11" or "17" is recognised on the first Enter every time. An unrecognised code does not block the next one.